The MA state return screens still call the audit-flavoured calculation engine for their recalculations: residency calculation, Schedule C, DIS, and the tax summary. They should use the regular MA calculation engine instead, so on-screen results come from the same engine the return uses.

Today the residency branch picks FullYearResCalc when state_filing_ind is "0" and PartYearResCalc otherwise, including when the field is null. Both paths build an EVSATRAAuditCalculations object. The same audit class is created across the MA screens: Schedule C, 6198, the DIS schedules, and the CalculateSTMAReturn calls in the summary screens. It is also referenced for intLastDayForPayment in the extension-date checks, sometimes through the full ZentaNex.SyneZo prefix. I want all of these to use EVSATRACalculations, keeping the same method names, so the branching and call order stay as they are.

The switch has to be consistent across every screen, or the results will mix the two engines. One file no longer needs its STAutoCalcLib using. I still need to confirm that EVSATRACalculations exposes every method called here and the static intLastDayForPayment, and that it resolves from NorsaVo.ZentaNex.MA. Tests should cover both residency branches, including a null filing indicator going to PartYearResCalc, and the April last-payment-day boundary.